The configuration text generated from the payment-config entries is sometimes not valid XML. If a value contains characters such as `&` or `<`, or a comment contains a double hyphen or ends with a hyphen, the resulting `<configuration>` document cannot be parsed. Downstream loading then fails for that project. It should be possible to store any value or comment text and still get a well-formed document that reads back the original value. This applies to all four places in this file that build the document from the entries.

Today each of the four blocks deserializes a list of `PayconfigDTO` from `AwsHelper.GetAWSContent(x.ActCfg)`. For every entry it appends an XML comment built from `a.Comment` and an element named `a.Keyname` whose body is `a.Keyval`. Both strings are interpolated verbatim into `sw`, and the result is assigned back to `x.ActCfg`. Nothing stops a value like `a&b` or `x<y` from producing a broken element, or a comment like `see -- note` or `ends-` from producing an illegal comment. XML forbids `--` inside a comment, and a trailing `-` turns into `--->`.

Element text and comment text need different treatment. For `Keyval` I want standard entity escaping, and `System.Security.SecurityElement.Escape` already does that for `&`, `<`, `>`, quotes and apostrophes. It needs no new dependency. Comments cannot contain entities at all, so escaping would leave literal `&amp;` noise in them. Instead I will break up hyphen runs. I'll add a small `XmlComment` helper in the class next to `_lock` and the file-writing helper, and use it in all four blocks. That keeps them identical rather than adding four inline copies. I considered rewriting the blocks with `XmlWriter` or `XDocument`, but that means restructuring how the header and closing `</configuration>` lines are appended in each block. A targeted fix is enough here.

The helper has a few edge cases. A single `Replace("--", "- -")` is not enough. `"---"` becomes `"- --"`, which still contains a double hyphen, so I loop while `Contains("--")` is true. Each pass inserts spaces, so the loop always ends. After that, a trailing `-` still collides with the closing `-->`, so I append a space in that case. A null comment becomes an empty string, matching the empty output that interpolating null gives today. `SecurityElement.Escape` returns null for null input, and interpolation renders that as empty, so null values behave as before.

Consumers that parse this document with an XML parser will get the original unescaped value back. Anything that reads `x.ActCfg` as raw text and pulls values out by string matching would now see entities, so I still need to check how the stored config is consumed. Comments change slightly in their visible text, but they carry no data.

A test should build the config from entries whose values include `&`, `<`, `>` and quotes, and whose comments include `--`, `---`, a trailing `-`, and null. It should load the output with an XML parser without error. It should assert that each element's text equals the original value, and that no comment contains `--` or ends with `-`.